The list of accounts that marked an activity to read later is wrong. It returns every account that has a feed entry for the activity with a destination account, and that includes ordinary followers. The list should hold only accounts whose entry sits in a read-later feed, so read-later markers are reported correctly.

Today the method finds the feed documents for the activity where destinationUserAccountId is not null. It keeps those that actually hold a non-null destinationUserAccountId, takes the distinct account ids, and resolves each with GetAccount. Nothing checks which feed an entry belongs to. Any destination entry therefore counts as "read later", including those made for subscribers or followers. For each document I need to resolve its feedFilterId to its feed with getFeedByFeedFilterId, load the filter with getFeedFilter, and keep the entry only when its feedType equals FeedType.ReadItLater. GetValue should default to 0 when feedType is missing.

Doing this as a per-document lookup is simple, but it adds extra reads for each entry. That is probably fine given how few entries an activity has. An alternative is to put the feed-type check into the Mongo query, but the type lives on the filter and not on the item, so that is awkward. One edge case: a document without feedFilterId would throw on AsGuid, so whether every such entry carries one still needs a look. A test should have one user subscribe to an activity and another mark it read later. It should then assert that ReadLaterAccounts holds only the read-later user.